The orthogonality check on a transform's axes normalizes each axis twice, because every unit vector is recomputed for each pairwise dot product. Please tidy this so each axis is normalized only once. The result must stay exactly the same, and the check should be easier to read.

The method takes the three column axes of the Transform from Axes(t). It returns false if any axis is shorter than the 1e-9 tolerance. Otherwise it tests that the absolute dot products of the unit vectors for pairs 0–1, 1–2 and 2–0 all fall below the same tolerance. Each axis goes through Unit twice in that single long expression. That is wasted work, and it makes the line hard to scan. Nothing is wrong with the logic itself.

I'll map the axes through Unit once with Select, store the results in an array, and index into it for the three dot products. The comparisons, the tolerance and the early length check all stay as they are. Because the length check still runs first, Unit never sees a near-zero vector, so the edge case is unchanged. LINQ is already in use, since Any is called, so the Select needs no new import. The existing tests should still pass. It is worth pinning down that a pure rotation returns true, a shear returns false, and a degenerate axis returns false.